GDetWflspid and GWflspri compare against a "privodni vydany" document state, a "plati" electronic-form state and the "jiny"/"redakcni" linked-document kinds. None of these have values in the server namespace, so the code cannot build. The states need codes that do not clash with the existing enumerations.

In the Telvovio.Wfl.Server namespace, the enum file currently ends after a small enum whose last member is Schvalenyo = 1. GDetWflspid compares wflspid.stav_pis with a "privodni vydany" state. GWflspri compares wflspid.s_ele with a "plati" state and copies priz_elp using "jiny" and "redakcni" kinds. None of these names exists in this namespace, and no file states their numeric codes. I define three short-backed enums here with explicit values and document how I chose them. For stav_pis I take 1001, the first code after WflcstpEnum.Vybrane at 1000. For s_ele I take 4, after WflceleEnum.HybridniSpis at 3. For priz_elp I take 4 and 5, after PrizElpIxbEnum.CasoveRazitko at 3.

I could reuse the Jiny and Redakcni members in the interface-side type enum, but that enum holds a different column (typ_elp) and numbers its members implicitly. Reusing it would tie priz_elp values to that ordering, so separate server-side enums are cleaner. The same "next free code" rule is also applied to other enums in this batch, such as the PrizSgnGin and validator additions. Before relying on these values I still want to check that nothing already stores 1001, 4 or 5 with another meaning in these columns. A test should fix these exact values so the comparisons in GDetWflspid and GWflspri keep matching the stored data.